The details and model code no longer builds against the current units library. That library now names the degree angle unit `AngleUnit.Degrees`. Several other enum members have also been renamed. Every place that builds the default millimetre/degree unit system must use the current names so the project compiles again.

In this file, `WallType` builds its static `baseUnitSystem` from `LengthUnit.Millimeter` and `AngleUnit.Degree`. The units library now calls the degree member `Degrees`, so this line no longer compiles. I only need to swap in the new name. Millimetres and degrees stay the base, so the behaviour is unchanged. I won't add an alias or compatibility shim on our side. A plain rename keeps us aligned with the library and avoids a second name for the same unit.

The same rename has to go everywhere: `DetDetail`, `Stud`, `DetailItem`, `DetailLibrary`, `HsbVarList` and the model's default unit system. Some of those still use `LengthUnit.MetricMillimeter` or `LengthUnit.mm`, which should become `Millimeter`. `UnitType.Unknown` becomes `NoUnit`, and the `ValidTypes` members `StringType` and `DoubleType` lose their `Type` suffix while `IntType` becomes `Int32`. I also drop the imports that are no longer needed. A test should confirm that `BaseUnitSystem` still reports millimetres and degrees. It should also check that angle conversion to degrees gives the same values as before.